The strip-execution form (Form_PasekWykonaj) does not build. Its code uses row and column positions, output-path pieces and DataGridView_Skladka_M column keys that it never declares. It should compile again, and its cells and output paths should match what GridRowFiller and SignatureGridBuilder already use, so the signature grid and output folders stay consistent.

The form keeps `_currentIndex`, `_originX`, `_originY` and `_frameColor`. Its body probably also refers to a row and column index, to the directory separator and folder-name pieces that DodajZnacznikiCiecia and the other output-name code join together, and to several names for cells of DataGridView_Skladka_M. None of these are declared, so the class cannot compile. I will add `_rowIndex` and `_columnIndex` as private integers beside the existing position fields. The separator is the literal backslash. The folder-name pieces are read-only strings loaded from `Resources2.StringTable.LookupText`, using the same IDs the naming code expects.

The grid keys must use the column names GridRowFiller and SignatureGridBuilder use: "Kod", "Lp", "Uwagi", "Widoczna" and "Kod_Zaginania". Several of the form's aliases point to the same column, for example `ColSkladM_Komplet` and `Skladka_kolNazwa` are both "Kod". I keep each alias as its own constant instead of renaming call sites, so the existing code needs no changes. The call sites still need a check that each alias reads the intended column. A test should fill the grid and confirm that each constant finds an existing cell.